The code that builds the "号码" text for each result row repeats the same five-digit concatenation in four places: two in the generation branch and two in the import branch. Each copy calls ToString() on values that are already strings, which makes the lines long and noisy to read. I want these four expressions tidied so they say only what they mean. The stored text must stay exactly as it is now: the five digits joined by single spaces, such as "1 0 3 9 9", because the import branch splits on that layout.

In each of the four places, the "号码" value is built by taking tem[0] through tem[4], calling ToString() on each, and joining them with single spaces before the row is added to suoshuitiaojianjieguodt. In two of the spots the loop just above fills tem with resultarr[i].ToString(), so the elements are already strings. The other two spots probably fill tem the same way from the parsed digits, which I still need to confirm. Calling ToString() on a string returns the same string, so those calls do nothing. The output cannot change, and the lines only get harder to scan, which matters here because the comments around them carefully describe the exact stored layout.

I am going to drop the inner ToString() calls and leave plain string concatenation with " " between the five elements. I considered replacing the expression with string.Join over tem. That would be shorter, but it joins every element of the array, so it depends on tem holding exactly five entries. The explicit form uses only indices 0 to 4, and the comment in the import branch relies on that when it says extra tokens are dropped and the text is normalised. So I keep the explicit five-index form and the same separator, and the resultnumb increments and Rows.Add calls stay where they are.

One behavioural difference is worth noting. If an element of tem were ever null, the old code would throw a NullReferenceException, while concatenation treats null as an empty string. Since the elements come from ToString() results, they should never be null. Still, I'll check how tem is declared and filled in the two spots where that isn't obvious. A test should import or generate a few numbers, including one with extra tokens or irregular spacing, and check that "号码" comes out as the five digits separated by single spaces, for example "1 0 3 9 9".